The name-only interface for structural loads or results has no IFC4-specific view, unlike its neighbours in the hierarchy. Code that works through the Ifc4 views, such as the static-load Ifc4 view, needs to reach it as IfcStructuralLoadOrResult.Ifc4 and treat it as a structural load's Ifc4 view.

Right now the interface declares only getName and setName, and its summary says it has no per-version nested types. Across the hierarchy, interfaces are gaining empty Ifc2x3 and Ifc4 nested views that chain to their parents' views. IfcStructuralLoadStatic.Ifc4 now lists IfcStructuralLoadOrResult.Ifc4 among its bases, so this type needs an Ifc4 view. Its Ifc2x3 view goes straight to IfcStructuralLoad.Ifc2x3, so I add only Ifc4 here, probably because this supertype exists only in that release.

The new view follows the same base-list pattern as its siblings: ClassInterface_Ifc4, the core interfaces, the type itself, then IfcStructuralLoad.Ifc4 and IfcStructuralLoad. Its body is empty because it adds no members, and I reword the summary to say the Ifc4 view adds nothing. A test should check that an IfcStructuralLoadStatic.Ifc4 is an IfcStructuralLoadOrResult.Ifc4 and an IfcStructuralLoad.Ifc4, and that no Ifc2x3 view exists here.